The exception-handler argument of the database transaction runner is named differently from one call site to the next: some API endpoints pass it as `catchExAction:`, others as `exFn:`. Anyone writing or reviewing an endpoint has to guess which name applies, and it drifts further with each new endpoint. The handler should have one clear name everywhere, `exceptionBody`, since callers pass it by name. Every endpoint should use that name. The revenue-center and payment endpoints must still log the exception and return the same error response on failure.

In this file, every write endpoint wraps its work in a transaction runner. These include deleting a revenue center and creating, updating and deleting a payment, plus the paged payment listing. Each call passes its optional arguments by name: `callerType: typeof(ApiPosServer)`, and for the listing also `isolationLevel: IsolationLevel.ReadUncommitted`. The handler that runs when the body throws is passed as `catchExAction:`. That handler calls `OnApiLogEx` with the auth text and the exception, then writes a JSON response. For the writes, the response is an `EntityResult_Api` with `IsError=true` and a message such as "Create failed.", "Update failed." or "Delete failed.". For the listing it writes a null `PagedResult_Api<Payment_Api>`.

The need comes from the handler parameter being renamed to `exceptionBody`. That is probably being done in the runner's own signature, which I still need to confirm. C# binds named arguments strictly by parameter name, so once the parameter is renamed, each `catchExAction:` here stops compiling. Another endpoint file has the same problem under a different old name, `exFn:`, and is being moved to `exceptionBody:` at the same time. That mismatch is the inconsistency the rename is meant to end.

One option the code itself suggests is to drop the name and pass the handler positionally. The tax endpoints already do this, with `typeof(ApiPosServer), false, default(IsolationLevel?), ex => ...`. I don't want that here. These call sites skip the `bool` parameter and, in most cases, the isolation level as well. Going positional would force me to spell out those defaults just to reach the handler's position. It would also hide which lambda is the handler. Keeping the named form and changing only the name is the smallest edit and keeps the calls readable. For the same reason, I'm leaving `callerType:` and `isolationLevel:` exactly as they are.

The behavior of each handler body stays identical, including the log call, the error flag and message, and the null page for the listing. Only the argument label changes. The listing's read-uncommitted isolation is still passed by name and stays as it is. I should check that no overload of the runner could bind `exceptionBody:` differently from how `catchExAction:` bound before. If two overloads now accept a parameter by that name, the listing call might pick another one. That needs a look once the signature is final.

Beyond this file, I need to search the whole project for `catchExAction:` and `exFn:` and update every remaining use. Any leftover becomes a compile error, so the build will catch misses. Still, it is better to find them all in one pass. The other endpoint files are also being touched to qualify helpers such as `DbRRHelper.IsNotOk`, `DbRRHelper.GetMessage` and `EntityHelper.GetId`, and to rename `resp:` to `value:` on `WriteJsonResponse`. None of the calls here use `resp:`, so this file only needs the handler rename.

For tests, the main proof is that the project builds with the new parameter name. Beyond that, a test should force the body of a payment create, update and delete, and of the revenue-center delete, to throw. It should then check that the response still has `IsError` set with the matching failure message and that the exception is logged. For the paged payment listing, a thrown exception should still produce a null page rather than an unhandled fault.